Lookup combos on the position editing form (section, department and organization), and on many other forms, are configured with a mix of combo type values such as TABLE, Table, SELECT, Kind, Object, FourColumn, ComboBoxDB and Normal. It is unclear what each one means, and the forms do not behave the same way. We want every lookup combo to be configured with one consistent, clearly named type that shows the name. That makes the dropdowns predictable for users and easier to maintain.

In this form's setup, txtSection, txtDepartment and txtOrganization are each bound through Set to a lookup table: Dm_Section, Dm_Department and Hr_Organization. Each call names the field it writes to and the display field, then passes ComboComType.TABLE, allowNull false and the Both mode. Nothing in the call explains what TABLE means compared with the other values callers use elsewhere. Other forms pass Table, SELECT, Kind, LOAD_FROM_DB_ONE_FIELD, Object, FourColumn, ComboBoxDB and Normal for what looks like the same job. The type argument has become noise, and it probably drives presentation inconsistently.

I am standardising every caller on ComboComType.NameOnly. I am not picking one of the existing names and keeping it, because none of them says what the combo shows. Here I change only the type argument. The source tables, the bound fields, the display fields, the allowNull flag and the GARRERIAComboComMode.Both mode all stay as they are, so binding and editing behaviour should not move. txtOrganization is a slight oddity: it passes "NameVN" and "NameEN" as its two field names rather than DataInfo constants. I leave that pairing alone, but it is worth checking that the name-only display still picks the intended column.

The same substitution has to go through every other Set and SetComboMultiColumn caller that passes one of the old values, including the grid combos. Any code that switches on the old enum members inside the combo control probably needs a look before those members can go. A test should open the position form and check three things: the section, department and organization dropdowns show names, selecting an item still writes to Sec_Section, Sec_Department and the organization field, and the Both mode behaves as before.